Several user32 interop declarations return bool with MarshalAs(UnmanagedType.Bool), so the source generator has to emit marshalling stubs. That makes them inconsistent with their neighbours such as GetMessage. It also hides the raw Win32 result, which matters most for ShowWindow, whose return value reports whether the window was previously visible rather than success. The raw integer results should be exposed, and call sites should keep behaving as they do now.

Today SetWindowPos, ShowWindow, SetLayeredWindowAttributes and PostThreadMessage are declared as returning bool with a Bool return marshalling attribute. LibraryImport then generates a wrapper that turns the native BOOL into a managed bool. Other imports here, such as GetMessage, already return the plain int, so the file mixes two styles. The bool form is also misleading for ShowWindow: a false result there only means the window was hidden before, yet the bool invites callers to read it as failure. Returning int keeps the signatures blittable, so no marshalling stub is needed. It also leaves interpretation to the caller. I prefer this to keeping bool and adding comments, because the type itself stops implying success or failure semantics.

Every caller of these four methods probably needs a look. Any place that branches on the result, or feeds it into a logical expression, has to compare against zero explicitly. For ShowWindow I want callers to stop treating zero as an error. A test should check that a failed PostThreadMessage to an invalid thread id yields zero. It should also check that showing or positioning a real window yields a nonzero result, or the documented previous-visibility value for ShowWindow.